The trip business service class is hard to read because its local variables have vague or misleading names: single-letter `Q`/`q`, `data`, `Images` for a single record, `hitCount` for a list of view rows, `isBoostCodeVaild` for an entity, `tripId` for a response object, and a `trip`/`trip2` pair where `trip` is actually a review. This makes reviewing and maintaining the trip, review, image, boost, promo, draft and view-tracking logic error-prone. Please make the local names describe what they hold. Behaviour, return values, messages and public method signatures must not change.

The methods in this trip service mostly follow the same shape. They look up an entity with `Find`, `FirstOrDefault` or `Where(...).FirstOrDefault()`, null-check it, mutate a flag or two, call `db.SaveChanges()`, and return a serialized result. The logic is fine. The problem is that the variable holding the entity rarely says what it is. `ActiveDActiveTip`, `ActiveDActiveTripReviewById`, `ActiveDeActiveTripImage` and `UpdateBookingStatus` all use `Q` or `q`. The view-tracking method uses `q` for an existing `TripView`. The draft-saving method uses `q` for a `TripDefults` row, and uses `tripId` for a `DefultTripModal` instance that is returned to the caller.

Several names actively mislead rather than just being short. `isBoostCodeVaild` reads like a boolean but holds a `BoostPackageSubscriptions` entity whose `RemningBoostTrips` gets decremented. `isPromoCodeExist` is likewise a `PromoTbls` row, not a flag. `hitCount` is a list of `TripViews`, not a count, and its loop variable `point` is a single view. In the review-adding method, `trip` holds an existing `TripReviews` row and `trip2` holds the actual `Trip`. That inversion is the one most likely to cause a real bug later. `Images` holds at most one `TripImages` row, and `IsMyFavt` collides visually with the `tripModel.IsMyFavt` property it feeds.

My approach is a pure local rename in each method, with names taken from the entity or role: `trip`, `review`, `tripImage`, `boostSubscription`, `promo`, `tripViews`/`tripView`, `favourite`, `existingReview`, `storedTrip`, `existingView`, `draft`, `savedDraft`, `firstImage`. I considered going further, for example folding the repeated find-toggle-save pattern into a helper, or fixing spellings like `Vaild`, `Defult` and `Remning`. `Defult` and `Remning` belong to entity properties, model types and method names that other code probably depends on, and `Vaild` otherwise survives only in a message string. Changing them would widen the scope beyond readability of locals, so I leave every member, type and method name untouched.

The edge cases are mostly about scope collisions. In the review method, renaming `trip2` to `trip` is only legal because the old `trip` becomes `existingReview`. I need to confirm no other `trip` is declared in an enclosing or sibling scope that the compiler would reject. In `UpdateBookingStatus`, the parameter is already named `trip`, so the looked-up entity cannot also be `trip`; `storedTrip` distinguishes it. In the draft method, `draft` must not clash with the `tripDefult` parameter, and `savedDraft` must be used consistently in both return paths. The lambda in the view-tracking method already has a `tripView` local for the new row, so the existing one becomes `existingView`. In the views loop, `tripView` is only the loop variable there, which I should double-check against anything else in that method.

Nothing outside this file should need to change, since every renamed identifier is a method-local. Anonymous objects such as the `FeaturesImage` projection keep their property names, so serialized payload shapes stay the same. The message strings, including their existing misspellings, stay exactly as they are.

For verification, the main check is that the project compiles, which catches any missed reference or scope clash. Beyond that, existing behaviour tests are worth running, or adding if absent. They should cover boost decrement and deactivation at zero remaining trips, and promo acceptance versus the expired-promo message. They should also cover the review notification text including the trip title, the draft save returning the correct `Id` for both update and insert paths, and `IsMyFavt` being true only when a favourite row exists. Those pin down that only names moved, not behaviour.